Game entries whose saves live under Program Files cannot be described properly today, because the app has no notion of that folder or of its 32-bit counterpart on 64-bit Windows. Backup and restore also assume backslash paths throughout: on a system whose separator is different, a backup can miss files, and a restore can skip every entry without saying why. I'd like both Program Files locations to be available to entries, with a 32-bit system handled sensibly. Backups and restores should work with the system's own separator. The database's supported assets should be loaded both at startup and after a database update.

At startup `frmMain` builds a set of base folders from environment variables: `ADL`, `ADR`, `AUP`, `MyDocs` and `MyGames`, each ending in a backslash. None of them covers Program Files, so an entry whose data sits there has nothing to resolve against. I'll read `ProgramFiles` and `ProgramFiles(x86)` the same way. On a 32-bit system the second variable is missing, `GetEnvironmentVariable` returns Nothing, and concatenation leaves just "\". I'll test for exactly that and point `ProgramFiles6432` at `ProgramFiles`, so an entry written for the 32-bit folder still lands somewhere real. Both fields still need declaring at module or form level. The code that expands location tokens also has to learn them, and that needs a look.

After `DBInfo()` I also need the database's supported assets loaded, so I'll call `DBSupportedAssets()` right after it. The same pairing has to happen in `mdlUpdate`, where the database is reloaded after an update. Otherwise the assets would be stale until the next restart.

The separator problem is in two places. On backup, `DNZMask` and `b_arrDataLoc(CheckedIndex)` are stored with backslashes and passed straight to `Zip.UpdateSelectedFiles`. The same goes for the `sgbrd.reg` call. Where the separator is not a backslash, the directory and mask won't match anything. The simplest fix is to convert backslashes to `Path.DirectorySeparatorChar` at the call sites. Rewriting the stored data itself would touch every entry. The whole-folder branch calls `UpdateDirectory` with the raw location, and its `Case` compares against a backslash string. I'll leave those alone for now.

On restore the bug is quieter. `RestoreBase` comes from `Path.GetFullPath`, which returns the system's separator. The code then trims a backslash and appends one. With a forward-slash system, nothing gets trimmed and a stray backslash is appended. The result never matches a `GetFullPath` of `Path.Combine(RestoreBase, Entry.FileName)`, so `StartsWith` fails for every entry and all of them are skipped without a message. Trimming and appending `Path.DirectorySeparatorChar` instead keeps the prefix check honest. The trailing separator still stops a folder like "C:\Save2" from passing as under "C:\Save". The comparison stays `OrdinalIgnoreCase`, and I'll update the comment to say why the base ends in the system separator.

Tests should cover the following:
- A restore where the separator is "/" extracts the entries that sit inside the folder.
- A sibling folder with a longer name is still rejected.
- An entry that climbs out with ".." is still skipped.
- A backup with a backslash-containing mask picks up the expected files.
- With `ProgramFiles(x86)` unset, `ProgramFiles6432` equals `ProgramFiles`; with it set, the two differ and each ends in "\".
- After a database update, the supported assets reflect the new data.